In OrdiniRicezione, editing or deleting a line picked in the article list hits the wrong line. The position in the article list is used as a position in the last-articles grid, but the two grids are laid out differently. The action should apply to the line the user clicked.

In both Modifica and the delete path, when _isProvByListaArticoli is set, the code copies _rowCurrListaArticoli straight into _rowUltArtIns. That value is a row index in LISTA_ARTICOLI. It is then used to index ULTIMI_ARTICOLI, whose rows probably differ in order and count, since header rows are mixed in. So the update or delete can land on another customer's line, or on no valid row at all. I need a real mapping: read CODICEVOCE_OR_VOCECLIENTE at the list row, then find the ULTIMI_ARTICOLI row with the same code whose BTNVEDI is empty, which excludes headers. If nothing matches, return -1.

The same substitution appears in OrdiniDaSaldare and OrdiniCompilazione, so the mapping belongs in a shared MetodiGriglie helper rather than being copied into each form. The existing -1 handling already fits. In delete, the >= 0 guard skips the operation. In Modifica, the comment warns that -1 raises an error, which still needs a look. A test should click a customer line in the article list, change its quantity, run Modifica, and check that only that line's stored quantity changes.